When the native physical startup owner finishes a session, each train's end outcome records only whether it was confirmed and whether it is held. It does not carry the extra per-train detail that callers need to understand how that train's end was handled. The outcome should hold that detail, with nothing recorded where there is none.

Today `EndTrainOutcome` is built with two booleans. Two of the paths build it as (true, false), confirmed and not held. One path is the early skip when `NativeManualSpeedPlanner.Targets` returns non-null. The other is the case where `ownerStanding` already contains the train. I am adding a third field to the outcome so the end report can carry more about each train. Both of these short-circuit paths have nothing extra to report, so they pass null explicitly. I could have given the new parameter a default value so these call sites stay as they are. Passing null at each site instead makes every construction state its intent, and the compiler then forces me to visit every place that builds an outcome.

Other code still needs a look. That means the record declaration itself, any other constructors of `EndTrainOutcome` elsewhere, and consumers that deconstruct it or pattern-match on it. A test should pin down that trains taking the planner-skip path and trains already held by the owner both come out confirmed, not held, with the new field null.